In the beam-update routine of SeqBattle, the two anchor points are stored in locals named only `vector` and `vector2`. A reader has to work out which point belongs to the attacker and which to the receiver before they can check the angle and scale maths. Rename them so the attacker and receiver anchors are obvious. Behaviour must not change at all.

This routine runs every frame while the characters move. It adds each ball's offset to its status position, `nowpos2`: `atkStatus` with `atkBall` for one point, `rcvStatus` with `rcvBall` for the other. It then places `ThunderObject` at the attacker's offset. It sets the Z rotation from `NikuMath.GetPoint2Ang` between the two points, and the X scale as `GetPoint2Dist` divided by `XROSS_THUNDER_H`. The locals `vector` and `vector2` say nothing about which end is which. That ordering matters, because swapping the arguments to the angle call would point the beam the wrong way. I'll name them `atkAnchorPos` and `rcvAnchorPos`, matching the `atk`/`rcv` prefixes already used on the status and ball fields. The same kind of renaming is being done in the other SeqBattle partials.

This is purely a rename. The expressions, the argument order to the two NikuMath calls, and the divisor all stay exactly as they are. I will not inline the sums or cache the offset, so the work done each frame is unchanged. No other code refers to these locals, so nothing else in the file needs to change. A test, if one is wanted, would check that the beam's angle and scale for a fixed pair of positions and offsets come out the same before and after the rename.